The mystery box screen opens two popups, the refund confirmation and the unbox-related message dialog, at layer numbers written directly into the calls as 40 and 41. Nobody reading or changing popup layering can tell what those numbers mean or check them against the rest of the UI. These popups should use the project's named dialog layers so their stacking is clear and consistent.

Right now OnMysteryBoxRefund asks GameEventManager for a GenericPopupDialog at layer 40, and the other popup near the end of the file, the one that falls back to the "mbcid" message key, asks for layer 41. Both are bare integers passed as the layer argument to AddPopupDialog. The numbers probably come from RootView's layer scheme. If that scheme is ever reordered, these two calls would quietly get out of step, and nothing in this file says which layer each popup means to be on.

I'll pass RootView.LAYER_WARNING_DIALOGS for the refund confirmation and RootView.LAYER_UNBOX_DIALOGS for the message popup, since those names describe what each dialog is. I still need to check that those constants equal 40 and 41 respectively. If they do, behavior stays identical and this is purely a readability change. If they don't, stacking order against other popups changes, and I'd need to confirm that's acceptable. The other arguments (names, message keys, callback, context string, prefab path, trailing 0) stay the same. A quick check is to open a refund confirmation and the message popup while other warning or unbox dialogs are up, and confirm they still sort in the expected order.